Callers that name new items like "Name 1", "Name 2" have no shared way to find the highest number already used after a base name in a set of existing names. They need it so a new name can continue after the last number rather than repeat or fill a gap.

The string helpers here already produce a free candidate name by trying names in a loop. That only tells me that some name is unused. It does not tell me the largest number already taken after a base name. I want a small extension on IEnumerable<string> that returns that number, or null when no name fits, so each caller can decide whether to use max + 1 or start fresh.

I skip null entries, and I skip the bare base name because it has nothing after it. Any suffix that int.TryParse rejects maps to null, and Max over int? ignores those. It also returns null for an empty sequence. I need System.Linq and System.Collections.Generic for this.

Tests should cover an empty input, only non-numeric suffixes, mixed suffixes, and gaps. They should also pin down how suffixes like " 3", "-2" or "05" behave, because TryParse's default style takes signs and surrounding whitespace. The culture-default StartsWith comparison should be checked too.